The reading pane needs find-in-page and visited links. Today the browser object only hands out its main frame. Callers cannot reach a host to search the page, mark addresses as visited, ask for the focused frame or look up a frame by name. Without these, searching a displayed mail and marking followed links as visited cannot work.

Right now CefBrowser has an Identifier and GetMainFrame, which returns the single mainFrame. A page here only has its main frame, so GetFocusedFrame can return mainFrame. GetFrame(name) can match the main frame's Name or Url and return null for anything else, instead of keeping a frame table that would never hold more than one entry. The host side becomes a CefBrowserHost built over the browser. Its Find reads the HTML of the browser's view, so the browser needs a settable WebView, and it is null for a browser that has no view. The search state has to outlive a single host instance, because GetHost creates a new one on each call. So FindText, FindCount and FindActiveMatch live on the browser with internal setters, and VisitedUrls is a set on the browser as well.

Edge cases: a findNext with a different text starts again at match 1. A count of zero gives an active match of 0. StopFinding resets everything to null and 0. Tests should check that the match wraps both forward and backward, that matchCase changes the count, that GetFrame returns null for an unknown name, and that AddVisitedUrl shows up in VisitedUrls.